The Excel voucher import still reads the sales/purchase account tag from the old NewGlobalConstant holder when it picks the posting account for a line item. The inventory voucher forms are being moved onto GlobalConstant.ConfInventoryVij for the same setting. The import form should resolve the account from the same settings source as the voucher entry screens, in both the IGST and the CGST/SGST branch. Otherwise an imported voucher and a hand-entered one could post items to different accounts.

When the import fills AccPostName for a row and the region is not the one that uses the item's own SalesAccountName, it calls C_MS.GetSalePurchaseAccFromConfig. The two branches differ only in how they pass the tax rates. When STypes.Region is 1, the IGST rate goes in and the CGST and SGST slots get zero. Otherwise IGST gets zero and the CGST and SGST rates go in. Both branches take the TagSalePurAcc tag from NewGlobalConstant.ConfInventoryVij. The voucher forms are switching those same calls to GlobalConstant.ConfInventoryVij.TagSalePurAcc, and the cess flags move with them. So this form would be the one place still reading a separate configuration object.

The fix is to point both calls at GlobalConstant.ConfInventoryVij.TagSalePurAcc and change nothing else. The rate arguments, the transaction-type argument and the MasterName2Code wrapping stay as they are. I am not touching the branch that uses SalesAccountName. I am also leaving the ListPriceMU_Field read below as it is. Anything else in this file that still reads NewGlobalConstant needs a search, because a partial move would keep the mismatch alive.

I should also check that GlobalConstant.ConfInventoryVij gets loaded before the import runs. If it is filled lazily or only by the voucher form, the tag would come back empty here. Whether NewGlobalConstant can be removed once nothing references it needs a look across the project. For testing, import a sheet with one row per region against a company whose configuration sets TagSalePurAcc. The account written for each row should match what the voucher entry form picks for the same item and sale type.